Adding a personal relation record is reported as failed once the new id from the stored procedure is larger than 2147483647. The id field is a long, so large ids should be read and stored in full. Otherwise additions fail as the table grows.

The add method sets up its parameters, runs the stored procedure, and reads the returned text into lngPersonalRelationID with Convert.ToInt32. The field is a long, but that parse throws an overflow for any value above Int32.MaxValue. The catch block then treats the add as failed, even though the procedure has probably already inserted the row. The cause is simply the wrong width of integer conversion, so the smallest fix is to parse with Convert.ToInt64, which matches the field's type.

Empty or non-numeric results still throw, and the add is still reported as failed. I am keeping that behaviour and am not moving to a TryParse that would hide the problem. The comment should be updated to match. Other methods in this class that parse ids with Convert.ToInt32 probably need a look as well. A test should check that a returned value of 2147483648 is stored exactly and the method returns true. It should also check that an empty result still makes the method return false.